On the budget form, saving several times in one session makes the "Totalt" sum show up again in each group footer of the budget and MIBEDEX budget grids, once more per save. Also, when saving throws an exception, the transaction on the form's active connection is left open instead of rolled back. The footer total should appear once however many saves happen, and a failed save should leave no partial changes.

The setup code builds a sum group summary item on the "bsum" column, with the "Totalt {0:c2}" format, and adds it to GroupSummary on both budget and budgetMIBEDEX. The sister form carries a comment saying every successful save calls SetFields again, and this form probably behaves the same way. So each save appends one more identical item and the footer total repeats. I could clear GroupSummary before adding, but that would also drop any other group summaries configured on those views. A safer fix is a small static helper that walks view.GroupSummary and reports whether an item with FieldName "bsum" already exists. Both grids then add the item only when the helper returns false. The sister form in the other namespace has the same code, so I'll apply the same fix and update its comment there.

The catch block in Save only notes that, unlike the database branch, it does not roll back. I'll call formactiveconn.Rollback() there before setting the result to false. I still need to check that the transaction is always open by the time an exception can reach that catch. A test should save several times and assert that exactly one "bsum" group summary item exists per grid. It should also force an exception during Save and confirm nothing is persisted.